In the circle–circle intersection routine, the local variables have misleading names. One called `radius` holds the distance from the first centre to the chord's midpoint. One called `area` holds the squared half-chord length. Readers checking the geometry get misled, and the comments explaining the formulas refer to these wrong names. Rename them to match what they hold, with no change in results.

For the two-solution case, the intersection code computes (r1² − r2² + d²) / 2d and stores it in `radius`. That value is not a radius: it is how far along the line of centres the chord's midpoint sits from `radiusPt1`. Using it to place `elementA` reads as if a radius is being scaled along the centre line, which is confusing next to `radius1` and `radius2`. The next quantity, r1² minus that distance squared, is called `area`, but it is the half-chord squared that is passed to `SurveyMath.Sqrt` to get `c`. The problem is purely naming; the arithmetic is right, as the worked example of 3 and 4 for r1 = r2 = 5, d = 6 confirms.

I'll rename them to `midpointDistance` and `halfChordSquared`, and update the explanatory comment so it refers to the new name. This is a pure local rename, so behaviour is unchanged, including how null inputs propagate through the `double?` arithmetic. Nothing outside the method is affected. An existing or new test using the 5/5/6 example can pin down the intersection points before and after.